On Linux, the map lookups in the zip code tools do nothing. These are the MapQuest request from a city/zip/street and the Google Maps display. The browser never opens, and only an error shows up in the error list. Both lookups should open the address in the user's default browser on Linux, just as they do elsewhere, so the map features work on every platform.

Today LaunchMapRequest builds a MapQuest query string and passes the whole URL straight to Process.Start. The Google maps routine does the same with its built URL. Under .NET on Linux, Process.Start with a bare URL tries to run it as an executable. That throws, the Catch block logs the error through ErrorListMgnt, and no browser appears. AppMgnt already has OpenWithDefaultHandler, which calls xdg-open on Unix and MacOSX and uses the shell elsewhere. It also returns False for an empty target. I route both calls through it rather than adding another platform check here, so there is one place that knows how to open links.

That helper is currently Friend. The zip tests probably drive these menu items from a separate test assembly, so I make it Public. I update the header comment of LaunchMapRequest to mention xdg-open. Failures still go to the error list, because the existing Try/Catch stays in place. A test should click the Google and MapQuest buttons in the zip dialog and check that no error is recorded.